MiscDungeon declares its dungeon type constants as bare numbers 1 through 10. Those ids are the activity kinds of a map, and the result-UI opener and the finish-dungeon logic key on the same ids. If those lists change, the literals drift and dungeons get routed wrong without any error. Each type should follow the definition that owns it, so it can't fall out of sync.

Right now MiscDungeon hardcodes TYPE_BATTLEFIELD through TYPE_PROVENDER as the integers 1 to 10. A map's type is the activity kind of its dungeon, which is what World.DungeonResultUIOpener and FinishActDungeon switch on. Those kinds already live elsewhere: in DungeonType, ActivityCategory, the ActTypeEnum in ActivityDefine, and the oddly spelled ActitvityTpye class. Copying the numbers is the same kind of duplication I'm removing in nearby code: SpeakType's literals now point at ChatChannelType, XYTime's epoch math now goes through GlobalFun, and the per-id serializer table in Base now comes from ProtoPool. So each constant should reference its source. I could drop the constants and make callers use the source names directly, but MiscDungeon's names are probably referenced in several places, so keeping them as aliases is the smaller move.

These are const fields, so every right-hand side has to be a compile-time constant. The DungeonType, ActivityCategory and ActitvityTpye members must be const ints, and the two ActTypeEnum members need an explicit int cast. TYPE_KING_DEFENCE stays at 8 because I haven't confirmed which source defines it, and that still needs a look. A test should check that each constant still equals its old value of 1 to 10, and that no two collide.